The gross-to-net VAT split calls into the query service and into the VAT arithmetic helpers under names that differ from the rest of the module. The other entry points now use one consistent set of names for the identification check, the credential helpers and the VAT helpers. This routine should do the same, so the code reads uniformly and does not rely on older names. Results must stay exactly the same: the same net, VAT and rounding-correction behaviour, and the same early error returns.

Right now, once the category-code guard has passed, the routine calls query.Execute(). It then rounds the gross value and the VAT percent and gets a preliminary net from calcNetFromGross. It rebuilds the gross with calcGrossFromNet and compares it with the input using exact Double equality. If the two differ, it computes the VAT with calcVatFromNet, rounds the difference, and, depending on a threshold, puts that difference either into the VAT or off the net. If they match, it takes the VAT from calcVatFromNet without rounding. Sibling routines are moving to CheckIfIdentificationIsSet for the query-service step. The credential and decode helpers elsewhere are getting consistent names too. So this routine is the one still using the old vocabulary.

I will replace query.Execute() with query.CheckIfIdentificationIsSet() in the same position. It stays after the early guards, as the sibling routines keep their call after theirs, so error returns still skip it. I will swap the four arithmetic calls for GetNetFromGross, AddVat and GetVatAmount. The arguments, the EmbeddedResources precision lookups, the comparison and the threshold branches stay exactly as they are. I am not rewriting the rounding logic. The exact-equality comparison depends on each step being rounded the same way, and any reordering could change which branch runs.

I still need to confirm that the new helpers do the same arithmetic as the old ones, in particular how GetNetFromGross divides and whether AddVat rounds inside itself. I also need to check whether any other callers of the calc* functions remain, so I know if those functions can go. A test should pin down net, VAT and gross for a few gross and percent pairs. It should include at least one pair that takes the correction path and one that reconstructs the gross exactly. It should also confirm that the early error returns never reach the identification check.